When a secret-named configuration value holds a URL with embedded credentials (user:password@host), the log masking misses the password unless it happens to match a known key/value pattern. Mask the password portion of such URLs so credentials never appear in logs.

Right now, when the walker hits a JsonValue string, it calls AddSecretPairs to pull out key/value secrets. Then, if secretKey is set, it decides whether to add the whole value or, for a connection-string key, only its secret pairs. A URL like a broker or database URI with credentials in the userinfo part probably has no "password=" style pair, so AddSecretPairs likely finds nothing. Under a connection-string key, that leaves the password unmasked.

I'll add a step right after AddSecretPairs. When secretKey is not null and the text parses as an absolute Uri whose UserInfo contains a colon, I add only the part after the first colon to the secrets. That masks the password but leaves the username and host readable, which matches the idea of masking only the secret parts of connection strings. I keep it gated on secretKey so ordinary URLs elsewhere stay untouched. If the userinfo has no colon, nothing is added. The userinfo may also be percent-encoded, so the masked text is whatever Uri exposes, which probably matches the raw log text but should still be checked. A test should pin down that a connection-string key holding a credentialed URL masks only the password, and that a URL without a password adds nothing.